In the instructions details grid, picking a different counter exchange in the CCOUNTEREXCHANGE column has no effect beyond the cell value. The dependent logic that should react to the exchange choice never runs, so the row can be left inconsistent. The choice should take effect while the user is editing.

Right now DgvISINView_ShownEditor has an empty body. The comment I'm writing says DgvISINView_HiddenEditor removes an ExchangeID_SelectedIndexChanged handler from the editor, but nothing ever attaches that handler. So the code that should respond to a counter-exchange selection never fires. The fix is to subscribe when the editor is shown. I only do it when the column's FieldName is "CCOUNTEREXCHANGE" and dgvInstructionsDetailsView.ActiveEditor is not null. Then I cast the editor to ComboBoxEdit and hook SelectedIndexChanged with a RoutedEventHandler.

I'm pairing this with the existing unsubscribe in HiddenEditor rather than wiring the handler once at grid setup. The editor instance is created per edit session, and this pairing keeps the add and the remove symmetric. I should still confirm that HiddenEditor uses the same column guard, so nothing is added without a matching removal. The cast assumes the column's editor really is a ComboBoxEdit; that needs checking. A test should open the counter-exchange cell, change the selection, and check that the handler runs exactly once per change across repeated edits.